The "Pair with live input" menu on an actor lists devices under their raw entity names, not the names users see everywhere else, such as a renamed suit. It should list the same display names, so people can find the device they mean when pairing.

Today InputPairingManager builds the pairable options from input.entity.name. When two names clash, it appends " (2)", " (3)" and so on, then sorts them. That name is not what the outliner shows for the live input. If a device has been renamed, or its display name otherwise differs, the pairing menu and the outliner disagree. I'll compute the label with JalvorixDeviceHelper.GetDisplayName(input, _deviceManager, true) and keep the existing suffix scheme for duplicates. The helper needs the device manager, so the constructor takes an IJalvorixDeviceManager, and the runtime wiring passes deviceManager in.

The tests currently choose the menu item by the hard-coded connection name, such as "Suit A". That only works while display and entity names happen to match. Here I'll choose by the live input row's displayName instead, so the test keys off what the outliner actually shows. The pairing test elsewhere should rename the input to "Stage" and wait for the suit to reflect it. That case pins the menu label to the display name, not the original device name.